When an external converter can handle a file's extension but produces no fixed file, the original stream goes on to storage. By then the conversion attempt may have read the stream, so the stored file can be truncated or empty. Seekable streams should be stored in full.

Right now, if `externalConverter` is non-null and `CanConvertFormat(extension)` is true, it calls `externalConverter.Convert(fileData)`. If a `fixedFilePath` comes back, we store that file through `AddFixedFile`. If not, we fall through to `storage.AddFile(extension, fileData)` with the same stream. The existing comment even admits the position may no longer be at the start after conversion. Whatever `Convert` consumed is therefore lost from what gets stored. Most likely the stream sits at its end and an empty file is written.

I'll record the position before attempting conversion and restore it before the fallback `AddFile`. I'm recording the caller's starting position rather than seeking to 0, because a caller may hand us a stream that deliberately doesn't start at offset 0. Non-seekable streams can't be rewound, so they keep today's behaviour, and I'll guard both the read and the write with `CanSeek`. Restoring when no conversion ran is harmless because the position hasn't moved. A test should use a converter that reads the stream and returns null, then check that storage receives the full bytes from the original offset.